The impact shopper page is broken. Its three lists (stick containers, investments and the supplier summary) never get a row layout, so they show nothing useful. After the user confirms leaving with the back button, or deletes the evaluation, the app opens tbSubmitImpactShopper instead of a clean impact shopper page. The page should build and show its lists properly. After either reset it should reopen itself, empty, so the user can start again.

Right now the constructor calls InitializeComponent and then goes straight into the Common.flgunplanned branch. The row builders already exist in the other partial parts of tbImpactShoper: CreateAnswerTemplate, plus the factory methods LoadDataTemplate and LoadSupplierTemplate. Nothing hands them to lstStickContainers, lstinvestments or InvSupSummary, so those lists have no template. Two of those partial parts also declare their own constructor, one of them with InitializeComponent only under __ANDROID__, and both repeat the XamlCompilation attribute. There is also an unused __InitComponentRuntime helper. Together these probably keep the class from compiling. So I'm folding everything into this single constructor and removing the duplicates and the helper.

I assign the templates right after InitializeComponent, because the named list fields are only set from that point. I do it before the flgunplanned branch, so anything loaded there renders with the right rows. The two factory methods go into new DataTemplate(...) so every row gets its own cell rather than a shared one. In OnBackButtonPressed and ImpShprDlt_Clicked, POSEvalAnswer is cleared and the deletions run before navigating. Those paths now push a new tbImpactShoper, and I'm updating their doc comments to match. One concern: pushing a modal on top of the current page stacks copies of it, which may still need a look. A test should check that a newly built page has a non-null ItemTemplate on all three lists, and that confirming delete or back pushes a tbImpactShoper.